In the browse command handler of the teach-task edit view model, the local variable holding the player service factory is misspelled as "teachTaskPlayerServieFactory". The name should be spelled correctly so the code reads clearly and searches for the service factory find it. Behaviour stays unchanged.

BrowseCommand_Execute asks CoreFactory for an ITeachTaskPlayerServiceFactory and stores it in a local named teachTaskPlayerServieFactory, which is missing a "c". It returns early if the factory is null. Otherwise it sets up a task info with the FixedBrowse show type and the Browse usage environment, then calls GetTeachTaskPlayerService on the factory, passing the current lesson package. The typo is only in the local's name. It does not change behaviour, but it makes the code harder to read and harder to grep next to the correctly spelled interface name.

I am renaming the local to teachTaskPlayerServiceFactory in all three places: the declaration, the null check and the GetTeachTaskPlayerService call. The local is method-scoped, so nothing outside this method refers to it and no other file needs to change. It is still worth a quick search for the same misspelling elsewhere in the project. A build is enough to check the work, since there is no change in behaviour for a test to pin down.